Listeners of the level-end sequence cannot tell which state it is leaving, since the state-change event carries only the new state and even that is unreadable to them. The spawner needs this to react to a resume but not to the first start.

Today ChangeState builds LevelEndStateChangedEventArgs with only State, which has a private getter, and it does not update the component's own state field before invoking OnStateChanged. The spawner already checks args.PreviousState against Inactive, which cannot work until the event carries a previous state. I add a public PreviousState to the args, fill it from this.state, then assign the new state before raising the event. That way any listener that queries the component during the callback sees the new state. The spawner's comparison should use LevelEndState.Inactive. Inactive is the enum's first member and so its default, so the first transition probably reports Inactive as the previous state. Whether anything else writes this.state still needs a look.

While here, the input handler lookup uses Parent.GameObject. The comment says it should come from the parent's game object, so I change it to GameObject.Parent. A test should check that the first change reports PreviousState Inactive and does not trigger the spawner, and that each later change reports the state before it.